The terminal-deletion dialog looks up each terminal's node number, device name, location and device type by string keys. Those keys come from one set of column-name constants here, while other screens, such as the slot-settings grid, use a different, language-oriented set for the same basic-info fields. With two parallel key sets, a renamed or mismatched key can silently break a lookup on one screen. All screens should use one shared set of keys for the basic terminal fields. The dialog's behaviour must not change: same columns, same values, same device-kind display.

Right now the delete dialog names its grid columns and reads `x_tdl.TerminalData` using `SSCommon.COL_NAME_BI_NODE_NO`, `COL_NAME_BI_DEVICE_NAME`, `COL_NAME_BI_LOCATION` and `COL_NAME_BI_DEVICE_TYPE`. The grid display elsewhere does the same job through `SSConstLanguage.Common.BI_*`. Both sets name the same basic-info fields, and the new restore and terminal-select dialogs need them too. I am moving everything to one numbered key family in `SSConst`: `KEY_BI_001` for node number, `KEY_BI_002` for device name, `KEY_BI_004` for location and `KEY_BI_005` for device type. Key 003 is not needed by this dialog. I could have kept `SSCommon` as the canonical set and pointed the other screens at it. But the display grid also indexes `HeaderCaptions` and `HeaderStyles` by these keys, so one neutral constant set is cleaner than a UI helper class.

The main risk is that the string values of the new keys must equal whatever keys `TerminalData` is populated with when the config is loaded. Otherwise the indexer misses or throws. I still need to check the loader and the `HeaderCaptions` and `HeaderStyles` dictionaries. The device-type value feeds `MainDataList.DeviceTypes[w_type]`, so a wrong type key would break the switch on `KeyName` for every row, not just leave the kind cell empty. The column `Name` assignments matter too, because other code may look columns up by name, as the display does with `Cols[SSConst.KEY_BI_005]`. Any remaining uses of the old `SSCommon` and `SSConstLanguage` constants need to be found and switched, or removed once unused.

A test should load a known terminal list, open the delete dialog, and check two things. First, each row shows the expected node number, name, location and device kind. Second, the grid columns carry the new key names, and the kind lookup still works for each listed type and for an unlisted one.